The pizza box lid builder stores its cross colour in a variable called `red`, but the value is orange, and the comment above it says "cruz naranja". The name misleads anyone who tweaks the decoration. It should be named for the colour it actually is. Nothing visible should change.

The lid is built in three parts. First comes the cream carton slab. On top of it sit two thin bars forming a cross, both tinted with a local Color of (1, 0.45, 0.12), which is plainly orange and matches the comment "cruz naranja". Last is a purple diamond rotated 45 degrees. The local is named `red`, so someone who wants to adjust the cross colour sees a name that contradicts both the value and the comment. I'll rename it to `orange` and update both bar calls that use it. The RGB value, positions, sizes and rotation stay exactly as they are.

This is part of a wider readability pass. Other files get the same treatment: `RS` becomes `RandomSign`, `Ob`/`K` become `Obstacle`/`Kind`, and short locals get descriptive names. No behaviour changes anywhere. The variable is local, so there are no other references to update. A test would only need to confirm that the lid's geometry and colours are unchanged.